Calling LlSetPrinterInPrinterFile with a device mode is unreliable in 64-bit processes. The DEVMODE handle is narrowed to a 32-bit integer before it reaches the native engine, so in a 64-bit process the engine may get a truncated handle. Printer settings applied to a project file must reach the engine intact on both 32-bit and 64-bit, and passing no device mode should still work.

The P/Invoke declarations LlSetPrinterInPrinterFile32 and LlSetPrinterInPrinterFile64 take pDevMode as an int. Callers hold the DEVMODE as a pointer or a global handle and cast it with (int)ptr or (int)globalHandle. On 64-bit that cast either throws on overflow or loses the upper bits. The native side expects a pointer-sized value, so the marshalled argument also has the wrong width. The fix is to declare pDevMode as IntPtr in both declarations, which matches the sibling LlGetPrinterFromPrinterFile imports that already use IntPtr. Keeping int and adding a separate long overload for 64-bit would only duplicate the problem, because IntPtr already has the correct width on each platform.

The call sites in the reporting class need to pass ptr and globalHandle directly. Where they now pass the literal 0 for "no device mode", they need to pass IntPtr.Zero. The ListLabel15 wrappers carry the same int signature, so their declarations and the comment that describes pDevMode as an int need the same update. A test should run in a 64-bit process and check that a real DEVMODE handle is accepted without an overflow exception. It should also check that IntPtr.Zero still sets only the printer name and the mode flags.